Pressing the control that should fetch the player's data for the wear controller does nothing: no request goes out and nothing updates. When the player data is parsed, the job is also not read correctly. The wear controller should receive the player's data, including the right job.

GetPlayerDataToWearController calls LoadPlayer(LoadPlayerOption.WEAR_CONTROLLER) directly. LoadPlayer is probably a coroutine that returns an IEnumerator, so a bare call only builds the enumerator and never runs its body. I'll start it with StartCoroutine. That keeps the method a plain void that a button's On Click can bind to, rather than making the button handler itself return an IEnumerator. The parsing code also reads node["jobs"]. The server most likely sends the key as "job", so jobsStr comes back empty and Substring(0, 1) fails. I'll switch the key to "job". It's worth checking the payload to be sure the value is still a string whose first character is the job digit, because int.Parse still depends on that.

Other LoadPlayer call sites should get a look for the same missing StartCoroutine. A test should call GetPlayerDataToWearController and then let time pass so the response can arrive. It should check that the wear controller gets the data, that userInfo.jobs comes from the first character of "job", and that no exception is thrown.